Drawing the text of the main window's MenuStrip2 menu items never finishes: each render pass re-enters itself until the stack overflows, which can bring down the application. The menu text should draw once, in the styled colours for hover and press states, without hanging or crashing.

KT3DRenderer_RenderItemText handles the renderer's own RenderItemText event. When the strip's Name is "MenuStrip2", it picks a text colour from the Selected and Pressed states, such as mPublics.sbDark. It then calls MyBase.OnRenderItemText(e). That base call raises RenderItemText again, which lands back in the same handler. The name test passes again, so the handler calls the base again, and the recursion never ends.

The smallest fix is a reentrancy flag. I add it to the entry condition, set it just before the base call and clear it right after. The nested event then skips the styling block, and the outer call still draws the text once with the chosen colour. Another way would be to override OnRenderItemText rather than handle the event. That changes how the renderer is wired, so I keep the event handler and guard it. Strips with other names are untouched. The condition still matches on the control Name, and the existing comment warns about renaming in the designer. A test should open the main window, hover over and press MenuStrip2 items so the text repaints, and check that painting returns without recursing.